When a document lists segments as bare rows (a three-character segment code followed by its name), the captured segment name can run past the end of its line and swallow the following rows. Separately, a field check matches OBR-7, OBR-8 and OBR-9 when it should not. It also keys fields 16, 28, 32 and 33 to NTE when they belong to OBR. Extraction should keep each name to one line and match the right OBR fields.

EssentialsBareRowRegex is compiled with Multiline. Its name group takes a letter and then a class that includes \s, and \s also matches newlines. So on a row like "PID Patient Identification" the name can carry on into "PV1 …" on the next line and merge several rows into one name. Limiting the trailing whitespace to a space and a tab keeps each name on its own line. Names that really contain spaces still work, as does the optional dash separator. A test should feed several consecutive bare rows and check that each segment gets its own name and that no name includes text from the next line.

In the field predicate, the OBR branch includes fields 7, 8 and 9, which is wrong. The next branch tests seg == "NTE" for 16, 28, 32 and 33, but those numbers look like OBR fields, so the segment code is probably a slip. I'll make that branch test OBR and drop 7, 8 and 9, keeping 17 and 52. Tests should pin OBR-16/17/28/32/33/52 as true, OBR-7/8/9 as false, and NTE-16 as false. They also need to cover the earlier branches in the predicate, which stay as they are.